The CreateClient helper assigns its new HttpClient to a local variable only to return it on the next line. It is noise in an otherwise small factory. Tidy it so the method returns the configured client directly. The handler settings and the timeout must stay exactly as they are.

Today CreateClient builds an HttpClient on an HttpClientHandler with UseProxy false and GZip/Deflate AutomaticDecompression. It sets Timeout from TimeoutSeconds through an object initializer, stores the result in a local named client, and returns that local. The local adds nothing: nothing reads or changes it between construction and return. So I can return the constructed expression directly.

I prefer this to an expression-bodied member. The construction spans several lines with nested initializers, and keeping the block body with a single return keeps the layout and the summary comment untouched. Behavior does not change. The handler options, the timeout, and the fact that each call yields a fresh client all stay the same. Since nothing else changes, no callers need touching. An existing test, if there is one, should still confirm that the returned client's Timeout equals TimeoutSeconds seconds.